The message handler for the virtual controller no longer fits the model it works with. Mixer channel entries are described by what changed on the channel: gain, fader, mute, name or color. The handler still treats them as raw MIDI message kinds, and it uses effect layer and action names that are out of date. As a result, channel updates, mapping lookups and button or value actions do not reach the right controls. The handler should read channel entries, actions and MIDI controllers in the current terms, so that mixer state keeps driving and following the physical and on-screen controls.

Right now the handler checks `entry.Parameter` against `MensajeMIDIEnum` members: Aftertouch, NoteOn, NoteOff, ControlChange and CC14bit. It also uses `CapasEfectosEnum.IndependentA` as the special effect layer. But the parameter on a channel entry is a `ChannelParameterKind`, which says what changed on the mixer channel. So these tests ask the wrong question. The mapping is a straight translation, and I keep each condition's shape and precedence unchanged. Gain takes Aftertouch's place in the effect-layer test. Fader and Mute replace NoteOn and NoteOff in the default-layer test. `default(ChannelParameterKind)` replaces the default MIDI kind. Name becomes the branch that was ControlChange, and Color the one that was CC14bit. The effect layer that sends faders to knobs is `FadersToKnobs`, so that replaces `IndependentA` in both places.

The Color branch stores `entry.RawValue` into `Code` on either the per-layer values or a channel slot. The existing comment says channel 1 writes per layer and other channels write to their slot, and that rule stays. A color code is probably a byte-sized value, so I convert with `Convert.ToByte` rather than `Convert.ToInt32`. That conversion throws on values above 255 or below 0, so I should confirm the mixer never sends a color outside that range.

In `DispatchMessage`, the action-side names need updating too. `Accion` now identifies itself by `Key` and not `Nombre`. That matters in two places: the `channelStatesByName` lookup, and the `TryParseSuffixedKey(…, "Channel", …)` call that pulls the channel suffix. The constructor now fills `channelControls` keyed by `mapeado.Accion.Key`, so using the key here keeps both sides consistent. The action type is `TipoAccion`, compared against `PhaseKind.Pulsador`, `PhaseKind.Valor` and the default. The press rule stays as it is: only 127 counts as pressed, and any other value is sent as a release. Sources are looked up through `MidiControlKey.Invoke(control)` rather than the bare control name. A `ControlHandler` raises controls tagged with its controller's Id, so the key probably combines device and control. I could write that key inline, but reusing one helper keeps this lookup matched to how `SourcesByName` is filled.

On the controller side, `ControlHandler` now exposes its output port as `DataSender`, which is null when stopped or when the controller has none. The open check therefore becomes `handler.DataSender.IsOpen`. That check still runs inside `if (bindings != null)` and does not guard against a null `DataSender`. I need to confirm that a valid binding implies a running handler with an output port. The `AcceptsValues` flag becomes `Settings.FadersMotorizados`, because only motorized faders can take values pushed back. `Sheet.SetValue` no longer takes a unit, so I drop `entry.Unit` from that call.

In the layer-selection code, when a setting has no `ChannelLayer`, the fallback becomes `CapasCanalesEnum.LR` instead of `A`. LR is presumably the layer a mixer opens on.

Other files need a look as well. The entry type has to actually expose `Parameter` as `ChannelParameterKind`, and `MidiControlKey` has to exist with this signature. I also need to check that `Code`'s type accepts a byte. Tests should cover several cases. A Gain entry on the FadersToKnobs layer must reach every index in `controlIndexLists`, and so must Fader or Mute on the default layer. A Fader entry on FadersToKnobs must not. A Color entry must store into per-layer values for channel 1 and into the channel slot otherwise. A Pulsador action with 127 must press and with 64 must release. A Valor action whose key ends in a Channel suffix must produce a scaled value only when the output is open. A missing channel layer must fall back to LR.